In the CardCrawl test files, some references spell out `System.DateTime` and `System.ArgumentException` in full, while everything else relies on `using` directives. This inconsistency makes the tests noisier to read. The tests should refer to these types by their short names, in the same style as the rest of the code, with no change in behaviour.

The test class writes `System.DateTime.Now.ToString()` when it sets the `fixedDailyTime` pref for the daily-mode test. It also writes `Assert.Throws<System.ArgumentException>` when it checks that `Display.Find` fails on the missing slot icon. The file already imports `System.Diagnostics`, `System.IO` and `System.Linq`, but not `System` itself, which is why those names are spelled out in full. A sibling test file has the same pattern with `System.ArgumentException` around `Display.Find("textDeck")`, so I'm making the same cleanup there.

The fix is a `using System;` at the top of each file, and then the short names `DateTime` and `ArgumentException`. The other option would be to leave the full names and accept the mixed style, but the directive is the cleaner choice. I still need to check that nothing in the CardCrawl or Unity namespaces these files use defines its own `DateTime` or `ArgumentException`, because that would make the short names ambiguous and break the build. Behaviour does not change, so no new test is needed. The existing assertions only need to compile and pass as they do now.